The music window's mode strip is empty, so the room host cannot drag a mode to the dock and pick it. The strip should get one row per mode in the mode table, leaving out the "none" mode. Any mode requested before the strip is ready should end up at the dock, as the scene strip should do for scenes.

MusicChooseUI_ModeList has no Start today. It tracks state such as mLastMode and has SetMode and MoveToMode, but nothing fills m_Grid from the data. I'll add a Start that first sets mStart. Then, if m_ElemPreb and m_Grid are both set, it goes through ModelDataMgr.GetAllModel().Values, skips the entry whose m_nModelID equals SongMode.None, and for each other entry instantiates the prefab. If the clone has a MusicChooseUI_ModeItem, it goes into the grid and gets InitMode(model); if it doesn't, the clone is destroyed so no broken rows stay behind. After that, SetMode caches the ends. When mIgnore is set, meaning a mode was asked for before Start, I call MoveToMode(mStartMode). I'm assuming that is what mIgnore means; I still need to check how the existing code sets it. The scene list gets the same treatment through a new SceneDataMgr.GetAllScene.

A test should open the window as the room host and drag a different mode row, and then a scene row, to each dock. It then picks a song and confirms, and checks that the room's mode, scene and song now match what was chosen.